The assignment download page breaks when a database row names an attachment that is no longer in the Assignments folder. Building the file list fails, so no files can be listed. Missing files should simply be left out. Downloads also send a misspelled content type, which should be corrected.

For each row, the page reads `Attachment`, builds a `FileInfo` under `~/Employee/Assignments/`, and adds `fi.Name` and `fi.Length` to the table. `FileInfo.Length` throws when the file does not exist. So a single stale row, for example a file deleted from disk while its record remains, breaks the whole list. The fix I want is to check `fi.Exists` and skip the row when it is false, so the remaining attachments still appear. I would rather skip than show a zero size, because a listed file that cannot be downloaded only confuses the user. The responses page that reads `~/Employee/Responses/` has the same pattern and needs the same guard.

On the download path, the content type is "application/octect-stream". I'll change it to "application/octet-stream", which browsers recognise. A test should create an attachment row whose file is missing and check that the list page renders with only the existing files. It should also check the download's content type.